The ESX-to-Hyper-V wizards create modal dialogs, such as the credentials prompt, the background connection dialog and the folder picker, and never dispose them. Each opening leaves a form's resources alive until garbage collection. These dialogs should be released as soon as they close, including on early returns.

In the simple wizard page, GetCredentials builds a GetCredentialsDlg with the host and a centred start position, shows it modally over this.Wizard, and returns false unless the result is OK. Otherwise it copies User and Password into the ref parameters and returns true. The dialog is never disposed. A form shown with ShowDialog is not disposed when it closes, so its window handle and controls stay until finalization. The dialog can be opened many times in a session, so this adds up.

I'll wrap the dialog in a using block and keep the early return inside it. Disposal then runs on both the cancel path and the success path. The values are read before disposal, so user and password are still set only on OK. The same fix belongs in the multiple-VM GetCredentials, the background Hyper-V connection dialog and both SelectFileDlg folder pickers. A test should check that cancelling leaves user and password unchanged and that OK returns the entered values.